The promo popup gap is measured against the time since the app launched, and that clock restarts on every launch. So a time saved in one session means little in the next. A new session can hold promos back until its own clock passes the old value. A first-time eligible player waits 180 seconds after launch. The 180-second gap should be real elapsed time, across restarts.

Right now `ShowPromoPopupIfAvailable` reads a float from `SecurePrefs` under "LastPromoShown" and compares it with `Time.time`. When a promo is queued it writes `Time.time` back under that key. `Time.time` counts from app start, so a value saved late in one session stays ahead of the next session's clock. The difference is negative, and promos are blocked until the new session catches up. The -10000f initial value never helps, because the read overwrites it before the check. I'll measure with wall-clock time instead: a long holding `DateTime.UtcNow.Ticks`, saved and read with the long accessors. Ticks are 100 ns, so 180 seconds is 1800000000. I keep the rule that the time is saved only when a promo is actually queued.

There are edge cases. With no stored value the difference is huge, so an eligible player sees a promo at once. A value saved earlier as a float under the same key may read back oddly through `GetLong`, and that needs a look. If the device clock moves back, the gap simply lasts longer. A test should use a second session with 3 wins and an active bundle. It should call the popup check twice in quick succession and assert the promo scene is requested exactly once.